Enumerating boost ability values throws a NullReferenceException when an item's master consumable value is not a boost-type consumable. Such items should still produce an ability entry with value 0, the same as a boost master that has no percentage, so enumeration never crashes.

The loop looks up each item's master with Masters.GetConsumableValue and casts the result with `as ConsumableValueMasterBoost`. That cast gives null when the master is some other consumable type, and possibly when the lookup finds nothing. The code then reads consumable.Percentage and applies `?? 0` to it. That guards against a null Percentage but not against a null consumable, so the dereference throws inside the iterator and the rest of the yielded sequence is lost.

I'll use a null-conditional access, consumable?.Percentage ?? 0. Both cases then fall through to 0, and I still build the AbilityIndexedValue from the AbilityCode that comes from item.Code. I'm choosing not to skip the item, because the existing rule is that every item yields an entry. I'll update the comment to match. Tests should cover three cases: a non-boost master gives value 0 with the correct ability code, a boost with a null percentage gives 0, and a boost with a percentage keeps its value.